The MOBGET summary claims the boss is stored last because MOB_INSTANTIATE never picks the last entry at random. That reason may not hold, and it could mislead whoever touches spawning. The comment should describe only what MOBGET actually guarantees.

MOBGET fills GSD.MOBDIC and GSD.MOBRES_LIST_GL from each stage's entry: two ordinary monsters (MOB_ELEM 0, and MOB_ELEM 1, which drops double materials) and the boss (MOB_ELEM 2). The summary also explains the boss's position with a claim about how MOB_INSTANTIATE chooses entries. That claim describes spawning code rather than this method, and it is probably inaccurate. I still need to check MOB_INSTANTIATE to be sure how it selects monsters. Either way, the summary should not promise a spawn rule that another file decides.

I'll trim the sentence so it keeps the three monster kinds, the LV_MIN base stats and the MobMainScript level growth, and drop the ordering rationale. I'll leave the poison and stun note unchanged. Rewording that claim into a new one would only move the risk. This is documentation only and does not alter behaviour, so it needs no test of its own.